Each screen test class sets up its own random company id by keeping a private Random and calling Next(1000000, int.MaxValue) on it. Some classes take a lock around the call and others do not. Several classes also carry their own copies of small helpers such as Add, Campo, Abrir and Clicar. The copies drift apart, and an unlocked Random shared across tests that may run in parallel can misbehave. We want every test class to get a fresh company id, and the common screen helpers, from one shared place so all of them behave the same way.

In AssetsTendersTests, each test picks its company with `Sorteio.Next(1000000, int.MaxValue)` on a static `Random` and takes no lock. Other suites do the same thing in their own way. SalesScreens2 and CollectionContracts wrap the call in `lock (Sorteio)`, and StockScreens does it unlocked inside `Sessao()`. `System.Random` is not thread-safe, so concurrent calls can corrupt its state and start returning repeated values, often zero. Since a repeated company id would also break the isolation these tests rely on, I want one source of company ids that is safe under concurrency.

The other files lean on a shared static class, `Enterprise.Tests.Telas`, pulled in with `using static`. Once their private copies are gone, calls like `Add`, `Abrir<frmCobContrato>` and `Abrir<frmCadCheckList>` resolve to it. So I put `NovaEmpresa()` there, and every suite calls it where it used to call `Sorteio.Next`. I prefer this to adding a lock in AssetsTendersTests alone, because that would leave five copies of the same logic to drift. In this file the change is small: I drop `Sorteio` and call `NovaEmpresa()` in the four tests. The file already uses a generic `Abrir<...>` and `Clicar`, so I should check whether those are local or come from `Telas`, and add the `using static` if it is missing. ThirdParty keeps its own `Sorteio` for now, probably for something other than company ids, so that needs a look before touching it.

`NovaEmpresa()` should keep the existing range of 1000000 up to but not including int.MaxValue, so ids stay clear of low, real-looking companies. It must also be safe to call concurrently. Nothing new needs a test of its own. The existing suites, run together and possibly in parallel, should still each see only their own data. For example, the CheckList test still finds a single list after reopening, and the contract test still finds a single contract listed.